The controller helpers in ControllerExtensions (ApplyOData, ApplyODataSingle, cnv, ErrorToActionResult, ResultToActionResult) are declared as extension methods. Code that imports the class with `using static` and calls them as plain functions, such as `ErrorToActionResult(controller, task)`, does not compile, because C# does not bring extension methods in by simple name that way. Controllers written in both styles need to work. Plain calls through `using static` should resolve, and the familiar `options.ApplyOData(query)`, `options.ApplyODataSingle(query)` and `this.ErrorToActionResult(task)` calls should keep working. Results must not change in either style.

Today every helper in ControllerExtensions takes `this` on its first parameter. cnv applies the OData options and returns an ODataResult with the rows and an optional count. ApplyOData forwards to cnv. ApplyODataSingle returns 200 with the row, or 404. ErrorToActionResult maps an FSharpResult with a ResponseError to the matching status. ResultToActionResult maps an error string to 400. The CNCController partial file imports the class with `using static LanriNor.Server.ControllerExtensions`, and some code wants to call these helpers as ordinary functions. With `using static`, an extension method counts only as an extension and cannot be found by its simple name, so those plain calls fail to resolve.

The obvious fix is to keep `this` and make every caller name the class. That pushes the clutter onto every call site and does not match the function-call style the ported controllers use. Instead I drop `this` from the methods in ControllerExtensions, so they become ordinary statics that `using static` can expose. Then I add a separate static class, ControllerExtensionMethods, with thin extension wrappers that forward to them. The wrappers cover ApplyOData, ApplyODataSingle and ErrorToActionResult, the calls written as extensions, such as `this.ErrorToActionResult(...)` in CNCController.

Keeping the two sets apart matters. If both classes declared `this` with the same signatures, a file with both in scope would see two candidate extensions and get an ambiguity error. The CNC controller is in LanriNor.Server.CNC, so it sees the LanriNor.Server namespace and also has the using static.

The wrappers live outside ControllerExtensions, so they must qualify the types declared in it: ControllerExtensions.ODataResult, ODataConfig and ResponseError<string>. They keep the same `config = null` default so existing extension calls without a config still bind.

ResultToActionResult and cnv get no extension wrapper. Any existing `controller.ResultToActionResult(...)` or `options.cnv(...)` call would stop compiling and still needs a look across the project. Those calls can become plain calls or get a wrapper. The ToActionResult signature is not changed here.

Tests should show that both styles give identical answers. ApplyOData through either route should return the same rows and count. ApplyODataSingle should return 200 with the row for a one-row query and 404 for an empty one. ErrorToActionResult should give 200 with the value on Ok and the ResponseError's status and message on error. ResultToActionResult should give 400 with the message. A compile-level check that a file with both classes in scope resolves `this.ErrorToActionResult(task)` without ambiguity is also worthwhile.